Two build problems need fixing. A project with no files that has a custom action scheduled after InstallFiles should build without errors, and the action should land directly after InstallFiles in InstallExecuteSequence. A file type with no content type should not write an empty "Content Type" value into the Registry table. Setups without files are legitimate, and the empty registry row is noise in the package.

My guess is that the compiler only schedules InstallFiles, or only gives it a position, when the project has files. A custom action sequenced after it then has nothing to anchor on. That would give either a build error or a sequence number unrelated to the standard action. I would rather make sure the standard action is always present at its usual place than special-case the custom action, because "after InstallFiles" must mean the same thing whether or not files exist. The test builds a project with only a SetProperty custom action (SetMyProp, setting MYPROP to "1") in a custom sequence. It asserts no errors, a single MSI, InstallFiles at 4000 and SetMyProp at 4001. Those numbers pin the expected ordering exactly. I still need to check what happens to other standard actions that are probably skipped in file-less projects in the same way.

The registry issue sits in the ProgId and verb output. A file type that has verbs but no content type probably still writes a "Content Type" value with an empty string. I'll emit that row only when a content type is set. The existing verb test on the shared cases package is the natural place to assert that no "Content Type" row with an empty value appears, next to the open and print command checks.